On the DPM advanced settings page, the QP-format warning icon's visibility is tested against a recording-format enum rather than the compression-mode ids the recording-format combo carries. The warning should appear exactly when QP is chosen on a device outside the three excluded DPM3 types.

In DPMAdvSett, the handler that reacts to the recording-format selection sets picDPM3PlusQPFormatWarning.Visible. It compares the selected EnumValue's Id against enRecordingFormat.recFormatQP and excludes dpmDpm3Embeded, dpmDpm3PlusLhfBackspace and dpmDpm3PlusHpBackspace. The related wizard code reads and writes RecordingFormat in terms of dpmCompressionMode (QP and SP), and it is moving off the older enum names there. So the ids in the combo are probably compression-mode values, and a comparison against a different enum only works if the two happen to share numbers. The fix is to compare against dpmCompressionMode.dpmCompressionModeQP and leave the device exclusions as they are. I am also adding a ModuleName constant to the class, probably for tracing.

A test should check the warning when QP is selected on an included device, on each of the three excluded types, and when a non-QP format is selected. I still need to check whether other places in this file use enRecordingFormat.